When every mission an anchor can offer needs a gamepad or webcam that isn't there, the anchor keeps re-rolling and never stops, so the game hangs instead of simply spawning nothing. The game should keep running with no mission appearing. Separately, the shine effect's fade-out after the code-cache mission isn't covered by any test.

Today the anchor's spawn code runs a `while (!spawned)` loop that picks from `availableMissions` and skips any mission whose device is missing: `MissionStick` without `Devices.gamepadDetected`, or `MissionHideCam` without `Devices.webcam.isPlaying`. If the list holds only such missions, nothing ever spawns and the loop never ends. I could cap the number of retries inside the loop, but that still burns time on choices known to fail. So before the loop I'll check with `Exists` whether any mission is usable now. If none is, the anchor calls `WaitForSpawn()` and returns, so it tries again later. That later try still covers a gamepad or webcam that appears afterwards.

In the game tests I'll start with only `MissionStick` and `MissionHideCam`. The test setup resets `gamepadDetected` to false. I'll press space, wait 20 seconds, and assert that no `Mission` exists. A hang would show up as the test never finishing. I'll also extend the code-cache test: run frames until `shine` is nearly opaque, press k, wait 2 seconds, and assert that its alpha is back to 0.